Menu sound effects are played by passing bare numbers to FPAudio.PlayMenuSfx: 1 for cursor movement, 2 for confirming or backing out, 11 for slider or left/right changes, and 3 for advancing in the results screen. These numbers are scattered across the photo, audio, difficulty, item select and results menus. Nobody reading or writing menu code can tell which sound a number means without checking the audio side, and a typo would play the wrong sound with no warning. Every call site should say which sound it plays by name. What players hear must not change.

In the MenuPhoto update logic, up and down wrap menuSelection around buttonCount and call PlayMenuSfx(1). Cancel jumps to the last button, sets genericTimer to 10, and also plays 1. The slider branch plays 11. Confirming the album button plays 2 before instantiating albumMenu. Leaving through sourceMenu or the pause menu also plays 2. The numbers follow the same pattern in MenuAudio, MenuDifficulty, MenuItemSelect and FPResultsMenu. The results menu also uses 3 when it moves on. The values are probably indexes into a clip array on FPAudio, but the call sites never say so.

I'll give each index a named constant on FPAudio (SFX_MOVE, SFX_SELECT, SFX_SLIDER, SFX_NEXT) and pass those instead of the literals. An enum parameter would be more type-safe. But it changes the signature of PlayMenuSfx, and every other caller would have to change in the same step, including ones I haven't checked. Integer constants keep the signature and the behaviour exactly as they are, so any caller still passing a number keeps working. The constants' values have to match the literals exactly: move is 1, select is 2, next is 3, slider is 11. A wrong value would quietly play a different sound.

Only the argument changes. The wrap-around maths, the genericTimer cooldown on cancel, and the order of the sound call relative to Instantiate and Destroy all stay as they are. Other menus not in this set probably still use bare numbers; they need a look and should be converted the same way. A test should check that each constant equals its old literal. A simple reflection or unit check on FPAudio's fields is enough, so any future renumbering of the clip array shows up straight away.